Several distribution routines in this file put intermediate values into local `Single` variables that are used once and then dropped. The Lévy CDF and survival branches hold the `erf`/`erfc` argument this way, and so does the CDF branch of another distribution. The Maxwell-style branches keep the shape `t(1.5)` and the scaled argument in locals named `k`, `kUpper` and similar. This clutter makes the formulas harder to check against the textbook expressions. I want these computations written as direct expressions, with every returned value exactly as it is today, in line with the same cleanup going on across the library.

Right now, when `target` is 3, 4 or 5, the sf block computes `sqrt(b / (2 * (xqp - a)))` into `erfInput` and passes it to `erf`. The cdf case recomputes the same expression into `erfcInput` and passes it to `erfc`. Further down, another cdf case builds `exp(-(xqp - a) / (2 * b)) / sqrt(2)` into a variable that is also called `erfInput`, even though it feeds `erfc`, which is misleading. In the later distribution, `t(1.5)` is put into `k` or `kUpper` four separate times. `xqp * xqp / (2 * b * b)` is stored twice before being handed to `gamma_q` or `gamma_p`. Because each temporary is read only once, I can fold the expression straight into the call without changing what gets evaluated.

I could instead hoist `t(1.5)` and the squared argument into one shared local above the switch. That would move computation onto paths that never use it, such as pdf and mean. It would also make this file look different from the sibling files, where the same simplification is happening. Those files collapse the pdf temporaries, remove redundant `(real)` casts, and inline the `SBracketRoot`/`SNewtonRaphson` construction. Inlining case by case keeps each case self-contained, as it is now.

Type behaviour needs checking. Each temporary is declared `Single`, and the expressions already evaluate in that type, so inlining should pick the same overload of `erf`, `erfc`, `gamma_p`, `gamma_q`, `gamma_p_inv` and `gamma_q_inv`. The `sqrt(2)` call and `t(1.5)` should probably resolve exactly as before, but I'll confirm no `dynamic` overload slips in. Edge cases such as `xqp` equal to `a`, where the argument divides by zero, keep whatever result they produce today. Tests should compare cdf, sf, qtf and isf outputs bit for bit against current values over a grid of `xqp`, `a` and `b`, including boundary points.